The rotate-left and rotate-right commands each carry their own copy of the same setup sequence, so any later fix to how a turn prepares undo and wire handling has to be made twice and can drift. Behaviour must stay exactly as it is: one Undo after a rotation still restores the part together with its attached wires, and both directions keep identical preparation.

Today rotateLeft and rotateRight, when mySelectedObjects is not null, both run the same four steps before turning anything. They call UndoManager.UndoSnapshot() to close the open undo step, then myLinks.resolveSnapToPins(this, true) so wire ends stick to the pins. Then they walk myLinks.dependentsubsetFromPins over mySelectedObjects.getAllSelectedPins(this) and call link.UndoSnapShot(UndoManager) on each link. The only difference between the two methods is the final rotate call on the selection; both then call InvokeDraw(false). I'll pull the shared steps into one private helper, RotateBegin, with a summary comment explaining why the order matters. Snapshot first, snap second, record links last, so that a single Undo brings back both the part and its wires.

I'm keeping it private and not folding the two public methods into one that takes a direction. Callers already use rotateLeft and rotateRight, and the null check and redraw are trivial to repeat. The order of the steps must not change. A test should rotate a part with wires attached each way, undo once, and check that the part and the wire endpoints are back where they started.